The PhenotypeModule code carries some needless noise that makes it harder to read. One `Task.FromResult` call spells out its generic type argument across three lines even though the compiler can infer it. One method signature uses a fully namespace-qualified type name where the short name works. The client-info builder stores its result in a local variable only to return it on the next line. Tidy these spots so the code reads cleanly. Behaviour must stay exactly the same.

When the immediate ICU commit fails, the module logs the failure metric and then sets `_immediateSyncTask` to a completed task holding `IPhenotypeModule.InitialSyncAttemptOutcome.LibraryError`. The explicit `<IPhenotypeModule.InitialSyncAttemptOutcome>` type argument is redundant, because inference gives the same `Task<InitialSyncAttemptOutcome>` from the enum value. The field's declared type should still get a quick look, so I'm sure the inferred type assigns without an implicit conversion. Dropping the argument lets the whole statement fit on one line.

In the nested wrapper, `GetFlagsCheckoutDetails` names its return type as `Google.Play.Games.Metrics.PhenotypeDetails.Types.FlagsCheckoutDetails`. I'll shorten that to `PhenotypeDetails.Types.FlagsCheckoutDetails`. This only compiles if a using directive brings in that namespace and no other `PhenotypeDetails` makes the name ambiguous. I need to check the file's usings before relying on it. The build is the real check here.

The method that builds `BattlestarClientInfo` assigns the object initializer to `clientInfo` and then returns it. I'll return the initializer directly and keep the property assignments as they are. I'm applying the same "return directly" cleanup in the sibling phenotype override-parsing code, where `features` locals exist only to be returned. All of these are pure refactors with no change to control flow or exceptions: the parse calls remain inside their try blocks, so the catch paths behave the same. No new test is needed. The existing tests for the library-error outcome, the flags-checkout details and the client-info fields should pass unchanged.